When saving a logic script, an existing file is deleted before the new content is written. If the write then fails, for example because the disk is full or access is denied, the user loses the old script and gets nothing new. A failed save should leave the existing file as it was and show a warning. Separately, the node count over the parse tree counts every child as a terminal node.

The save handler deletes the target first. If `File.Delete` fails, it shows a message and returns. After a successful delete, it calls `File.WriteAllText` straight onto `sfd.FileName` with no try/catch. So a write failure comes after the original is already gone, and the exception is not caught. I want the risky step, writing the data, done first into a sibling file named `sfd.FileName + ".tmp"`. Only after that succeeds do I delete the original and move the temp file into place. I keep the delete-then-move order instead of moving over the target, because `File.Move` throws when the destination exists. Keeping the temp file beside the target, and not in the system temp folder, probably keeps the move on the same volume. If writing the temp file fails, or the final move fails, I show `ex.Message` in the same warning box used for the delete failure and return before the "ready" message. A `.tmp` file left over from an earlier attempt is simply overwritten by `WriteAllText`.

In `ChildNodeCount`, `Select(b => b is TerminalNodeImpl).Count()` projects every child to a bool and counts all of them. Switching to `Count` with the predicate counts only terminal nodes. Tests should check that the target is untouched when the temp write fails, and that a tree with mixed rule and terminal children counts only the terminals.